When a call to AS_ApplyUpdates or EjecutarSQL reaches the server and runs, but the reply is lost on the way back and the client times out, the client reconnects and sends the same call again. The update or statement then runs twice on the server, which is wrong for anything that is not idempotent, such as a relative UPDATE. What I want is that a timeout on these two calls is reported to the caller as a COMException naming the timeout, and the call is never silently repeated.

At present both wrappers catch TimeoutException, call InicializaServer to rebuild the channel, and issue the same operation through com a second time. A timeout only means the client got no reply in time. It does not mean the server never ran the operation. With a lost reply the server has already applied the delta or run the SQL, so the retry applies it again. For reads a retry like this would be harmless, but these two calls change data.

I can see two ways to fix it. One is to keep the retry and make it idempotent by adding a request identity that the server deduplicates. That would reach into the server and the contract. The simpler way is to stop retrying these two writes and throw a COMException whose message starts with the exception's full type name, followed by Message, the same shape the other catch blocks already use. The caller then decides what to do and can check the data first. The general catch (Exception) path stays as it is.

The test has to reproduce a real lost reply. I plan a loopback relay that forwards requests to the server and, on demand, drops the server's bytes on the first connection. The test reaches the private com field by reflection and sets OperationTimeout to two seconds so it doesn't wait out the binding's timeout. It then asserts a COMException mentioning TimeoutException, and that the server output contains exactly one "AS_ApplyUpdates " and one "EjecutarSQL ". The other operations that still retry on timeout probably need the same review.